In CekSenetSonpoz, the check/promissory-note status constant for value 5 is named Diger2. Its display text is just "Diğer", and the odd numeric suffix makes the name look like a duplicate or leftover. The status should have a clean name that matches its label.

Right now CekSenetSonpoz defines value 5 as Diger2, and the name-mapping switch maps Diger2 to "Diğer". The suffix is unclear. It suggests there should be a first Diger somewhere, but among the constants listed here (Tahsilde, Teminatta, IadeEdildi, OdenmediPortfoyde, OdenmediIade, Icrada and the rest) I find none. So the name misleads anyone reading or calling it. I want to rename the constant to Diger and keep the value 5, so stored data and any comparisons against the integer still behave the same. The switch arm has to follow the rename, and it keeps returning "Diğer".

I could add Diger as an alias next to Diger2. That would leave two names for one status, and the confusion would remain. A plain rename is cleaner. Since the constant is public, I still need to search the rest of the project for references to CekSenetSonpoz.Diger2 and update them, or the build breaks. A test should pin Diger to 5 and check that its display text is still "Diğer".